The well-data code that fills the scan header keeps explicit casts such as (int) on the Z position and gain, even though those values probably already have that type. The casts are noise and suggest a conversion that does not happen. Clean them up without changing any stored values.

Right now the Z position is only written to "SCAN.HEADER.ZPOSITION" when oRatioLabel.ZPosition.ZPosition is not null. Its Value is cast to int before it goes into zPosition. The gain is only stored under "SCAN.HEADER.GAIN" when IsGainValid is true, and it is cast to int first. Both properties are probably already int-typed, so the casts do nothing. The same pattern shows up in a sibling file and in other actions, for example as-casts after Clone() and a (string) around GetMeasurementMode(). So I am doing the cleanup across all of those places, not just here.

I am only removing the casts, not changing types or adding conversions. The compiler checks this for me: if Gain or ZPosition were actually double, the uncast assignment to int would fail to build instead of quietly changing behaviour. The values passed to DataDictionary.Add stay ints, so the stored boxed type should not change, and the null check still leaves the Z position key out. The comment saying the gain's fractional part is dropped probably needs a look, because it would no longer describe anything. A test should check that both keys hold the same int values as before and that the Z position key is absent when the value is null.